Every screen that opens a modal dialog builds its own window by hand: title, content, no taskbar entry, fixed border, no resizing, size to content, centred over the owner. The people screen has its own private copy, and the units, voting and houses screens repeat the same block with slightly different size limits. The people screen also keeps its own routine for joining people's e-mails into one comma-separated string. I want one shared way to show these dialogs and to get that e-mail string, so dialogs look and behave the same everywhere and any other screen can reuse the e-mail string.

On the people screen, ZobrazDialog creates a Window with MinWidth 100, MaxWidth 1000, MinHeight 100 and MaxHeight 800. The window is centred on the owner, has no resizing and sizes to its content. It is used by the duplicate merge, the address-label count and the e-mail text dialogs. VratStringEmailuOsob collects each person's EmailyString, skips empty ones and drops a value already present by comparing the whole string, then joins them with commas. The shared static class ObecneStatickeMetody already builds the same kind of window inside its date-prompt method with the same 100/1000/100/800 limits. That makes it the natural home for one helper taking the content, title, an owner object and optional min width, max width and min height. MaxHeight stays fixed at 800 because every caller that set it used 800.

I could instead move the private method onto a common base control, since the voting screen's wrapper already takes an ObecnyUserControl. But the callers probably don't all share one base type, and the date prompt is already static and takes its owner as a parameter. A static method with a DependencyObject owner fits all of them. The defaults match the people screen's old values, so its three calls pass only the content, title and `this`, and they should behave as before. The e-mail routine moves beside the other person helpers as VratStringEmailu, taking IEnumerable<Osoba>, with the same duplicate rule. The copy-to-clipboard handler calls it with the selected or all persons.

The other screens switch too. Units and voting pass 400, 1000, 150. The IR and KN checks in the houses screen pass 1000, 1000, 150. The KN search dialog is the awkward case. It set only MinWidth 600, so I pass double.PositiveInfinity as the max width to keep it unbounded. It will now get the default min height of 100 and the max height of 800, which it didn't have before; that seems harmless, but it is a real difference. Its completion handler used to close the local window variable. Since that variable no longer exists, it has to find the host with Window.GetWindow(vyhledani). The control is hosted by then, so the lookup should succeed. In the IR and KN checks the window used to be built before the check ran, with the control already set as its content. Now the check runs before the control is placed in a window. I still need to look at whether ZkonrolujDumPodleIR or the KN checks look up their parent window.

The date prompt's own window block collapses into a call to the helper. It still returns VybraneDatum after the window closes. The voting screen can keep its private ZobrazDialog as a thin wrapper, so its call sites don't change.

A test should pin down the e-mail string. Two persons with "a@x" give "a@x" once. "a@x" and "b@y" give "a@x,b@y". Persons with a null or empty EmailyString are skipped, and an empty input gives an empty string. The dialog helper is harder to test automatically. A UI check should confirm that each dialog still opens modal over its owner with the expected width limits, and that the KN search still closes when the search finishes.